`Sphere.Contains(Sphere)` reports that a sphere contains a larger one whenever their centres are close, for example a radius-2 sphere "containing" a radius-5 sphere at the same centre. Containment checks should be correct. The sphere's point, sphere and box queries also need test coverage so this kind of mistake is caught.

Today `Contains(Sphere s)` only compares the squared centre distance with the squared radius difference. Squaring throws away the sign of `Radius - s.Radius`, so when `s` is the bigger sphere the check can still pass. The existing comment even admits this. The fix is to require `s.Radius <= Radius` before the distance test, so the radius difference is known to be non-negative and the squared comparison means what it should. I keep the squared form to avoid a square root; the added guard is cheaper than reworking the formula.

The sphere tests only cover construction right now, so I want a test that pins down the queries. It should check point containment inside and outside. It should check sphere containment for a smaller offset sphere that touches the boundary internally, and for a larger concentric sphere, which is exactly the case the current code gets wrong. It should also check `IntersectsWith` against spheres that overlap and ones just past touching distance, and against boxes that overlap the sphere and ones that lie clear of it.